The headset event handlers in the EEGlibrary code contain leftover clutter. There are locals that are assigned and never read: a cast of the sender to a Sampler, a copy of the received byte row, and a flag for "MSG_MODEL_IDENTIFIED". There is also a redundant cast when building the key/value list. These cause compiler warnings and confuse readers. Clean these handlers up without changing behaviour.

In the status-update handler, sender is cast to a Sampler and the result is never used. Only msg, eType, yVal and the copied arrays go into HeadSetEventArgs. In the dictionary handler, the new List built from dict is cast to its own type, which does nothing. In dataReceived, d.DataRowArray is copied into a local dta that nothing reads, and a bool x records whether a parsed entry contains "MSG_MODEL_IDENTIFIED" and is then ignored. All four are dead code. They probably come from earlier debugging, and they cause unused-variable warnings.

I will delete them and leave the rest alone. One point needs care. The cast in the status handler would throw if sender were not a Sampler, so removing it drops that implicit check. The result was never used, and I would rather not keep a cast only for its exception. I should still check whether any caller relies on that failure. ContainsKey and reading the property have no side effects, so removing those locals cannot change behaviour. Each received row still gets a fresh TGParser, and every sample still goes to lastSampler in order. Existing tests that feed rows and dictionaries through should pass unchanged. A useful test is that the number and order of samples delivered to lastSampler stay the same.